When the calendar report is run for a single chosen date (the one-date field is visible), its title still takes the month and year from the month dropdown and year spinner. The heading can then name the wrong month or year. The title should match the date the report actually covers.

Right now the CalendarMonth and CalendarYear Crystal parameters are always filled from cboReportMonth.Text and updnReportYear.Value. That only holds when the user picks a month and year. When txtReportOneDate is visible, the report runs off the entered date. The dropdown and spinner may still hold stale or default values, so the separately passed month and year no longer match the data. Elsewhere in this method the code already has dtmonthfromdate and iyear, which are probably the resolved start date and year the report uses. I'll pull the values from those instead of the controls.

For the month, when the one-date field is visible I'll format dtmonthfromdate as "MMMM". Otherwise I'll keep cboReportMonth.Text so the usual month-mode title doesn't change. I'll use iyear for the year in both modes. I still need to check that iyear is set correctly in month mode too. "MMMM" follows the current culture, so that should be checked against the dropdown's text format. A test should run both modes and confirm the title's month and year match the reported period, including a date whose year differs from the spinner.